When a lobby is created from the menu, the online client still cannot race. The host has no way to hand its level to the lobby. The local player's chat lines, soapbox position, state, restarts and cosmetics never reach the other players. What is wanted is a real race: the host's level is shared, everyone's soapbox and chat show up for the others, and finishes are seen.

Today the sender can request a level only by UID, using a LobbyLevel that carries nothing but LevelUID. It can also send time syncs and results. Nothing sends a full level description, a chat line, a position or state update, a reset, or cosmetics. The networked ghost and the lobby code need these to drive the local player's presence. So the first step is thin static wrappers that each wrap one client.Send of an existing packet. There is SendLevelData taking a whole LobbyLevel so the host can say where its level lives, plus SendChatMessage, SendPosition, SendState, SendReset and SendCosmetics. The server fills in the player's id on chat, so the chat packet carries only the message. This keeps packet construction in one place, except the cosmetics packet, which the ghost builds itself, not scattered through the ghost and the client code.

The callers change too. NetworkedZeepkistGhost, when it rides on the local soapbox, throttles its sends to UpdateFrequency. It sends its state only when that changes, and its position only past the distance or angle thresholds. It sends cosmetics on Start and a reset on each restart. The client side raises chat and level events. A test should pin down the whole path from the UI: a second player joins, fetches the host's level by its UID, and gets back the level name and a download location whose file matches. That player should also see the host's positions and chat and its finish, and then be kicked.